When the amp sends a status report, the power indicator in the panel is updated straight from the serial receive thread. That touches WinForms controls off the UI thread, which can throw cross-thread exceptions or misbehave. The power state should update safely on the UI thread.

SwitchPower handles myAmp.PowerSwitch. That event fires with every status report and is raised on the serial receive thread. The handler sets BackgroundImage on TinyPanel.PowerButton and BigPanel.PowerButton and calls Log, all directly on that thread. WinForms controls must only be touched from the thread that created them. Today this is a real risk of InvalidOperationException or subtle corruption, and it is exposed with every status report because the event fires with each one.

SwitchMuteAll already solves this by checking InvokeRequired and re-invoking itself through a BooleanStatusChangedDelegate. I'll use the same pattern for consistency: if InvokeRequired, Invoke the delegate on SwitchPower with isOn, otherwise fall through to the existing on/off branches. I'm choosing synchronous Invoke over BeginInvoke to match SwitchMuteAll. That could block the receive thread if the UI is busy or disposing, so that still deserves a look. Other handlers of myAmp events in this class may be raised the same way and probably need the same guard. A test should raise PowerSwitch from a background thread and check that the buttons update without a cross-thread exception.